The indexing flag `dibStillIndexing` misreports its state. It turns true only after the reader has waited for media properties, so callers polling it in that window think indexing is already over. Its comment also describes a start point the code does not honour. And the reader is never released when indexing ends.

Today `Index` calls `BeginIndex`, waits up to `ReadTimeoutMs` in `WaitForMedia`, and only then sets `dibStillIndexing`. Anything that polls the flag during that wait sees false and may treat indexing as finished before it has produced anything. The doc comment says the flag is true "from ConfigureIndexer", which matches neither that behaviour nor what I want. I will raise the flag at the very start of `Index` and reword the comment to match. I prefer that to moving it into `ConfigureIndexer`, because configuring does not mean indexing has begun. I still need to check that every exit from `Index` before the background task's finally lowers the flag again, or it could stick at true.

In that finally, `EndIndex().Dispose()` runs but `_reader` itself is never disposed. I will dispose it there, after `EndIndex` and before clearing the flag. That way, anyone who sees false can rely on the reader's resources being gone. I should also check that nothing touches `_reader` after indexing. A test should pin down that the flag is true as soon as `Index` is entered, and false only once the last sample is delivered and the reader is disposed.